The table colour picker opened from the Game menu's table colour item does nothing useful. It shows the table's current colour in its swatch, but clicking the swatch does not let the user choose a new colour, and pressing OK just closes the picker. The table keeps its old colour either way. The player should be able to click the swatch, pick a colour in the standard colour dialog, see the swatch update, and have that colour applied to the table when they press OK. The test for this dialog should check that whole path, not just that the picker opens and closes.

Right now ColorPickerForm reads the MahjongTableForm it is given only once, in the constructor, to copy its BackColor into the buttonColorSelect panel. It keeps no reference to the table. It declares a colorDialog1 but never opens it, and nothing handles clicks on the swatch. buttonOk_Click only calls Close. The existing test reflects this. It opens the picker through a table wrapper, checks that the swatch shows Teal, presses OK, and asserts that the form is gone. That describes a read-only dialog, which is the bug.

My fix is to keep the MahjongTableForm in a field. A click handler wired to buttonColorSelect will seed colorDialog1 with the swatch colour and, only if ShowDialog returns OK, copy the result back into the swatch. OK will then write the swatch colour to robot.BackColor before closing. Holding the choice in the swatch rather than setting the table on every dialog change keeps the colour change tied to OK. It also means the table is left alone if the colour dialog itself is cancelled.

The test needs real work. I am renaming it to say what it now proves. It builds a MahjongTableForm directly and reaches the menu item with Table.Field. A timer drives the nested modal loops. On the first tick with the picker open, it asserts the swatch still matches the table and raises OnClick on the swatch via BeginInvoke, so the tick handler returns before the colour dialog blocks. When another modal form appears, the tick is inside Mono's colour dialog. It clicks the first base colour control and presses the dialog's okButton. The field names baseColorControl, smallColorControl and okButton belong to Mono's implementation, so this test is probably tied to Mono. The code comment should say so. Once the swatch differs from the original colour, or after more than 100 ticks so the test cannot hang, it records the swatch colour and presses OK.

The assertions should pin down both halves. The chosen colour must differ from the starting one, so the dialog actually changed something. The table's BackColor must equal that chosen colour after OK. One edge case: if the first base colour happens to equal the table's default, the test would time out and fail on the inequality assertion. That is worth a look, but it is unlikely.